Saving a Sirenes measure that has no value time series can crash with a null reference instead of reporting the usual "a required reference is empty" validation error. This happens once the Sirenes settings hold a measure setting, for example one with no quantity. Such a measure should fail validation cleanly, with the normal message.

When neither a ScalarMinMaxValidator nor a SirenesDefaultValidator is present, this code looks for a measure setting whose QuantityId matches this.ValueTimeSeries?.QuantityId. If one exists, it creates a default validator and adds it to this.ValueTimeSeries.Validators. With no value series, the lookup compares against null. A setting whose QuantityId is unset, such as a freshly created SirenesMeasureSetting, probably matches. The code then dereferences the null series and throws a NullReferenceException. That exception hides the required-reference validation the user should see.

I will require a non-null ValueTimeSeries at the start of the condition, and then read its QuantityId directly. I could instead put a null-conditional on the Add call. But that would still let the lookup match a setting against a missing series, which is misleading. A missing series simply has nothing to validate. A test should add a measure without a series, place a default measure setting in the settings, and expect SaveChanges to throw a ValidationException with "T: a required reference is empty."